The P020 sheet forms still derive from MIVETRO.PublicModule.FormBase and build their goods-picker FieldsList from P001.M030.Fields. The shared popup now exposes its FieldsList as P001.M010.Fields, and the public module lives under the HX namespace. The goal is for this form (P020.M095.F001) to compile against the renamed base and the popup's field type, with the same picker column mappings.

Right now F001 inherits from MIVETRO.PublicModule.FormBase. When the goods-group popup (popbtn_GCodeCode, with style UC_GoodsGroup1_Search_110) is set up, it gets an array of P001.M030.Fields that maps GoodsGroupID, GoodsGroupCode, GoodsGroupName and Unit straight across, and maps the picker's Price into OldPrice. The popup control in P001.M030 is changing so that FieldsList is typed as P001.M010.Fields[]. It also now imports HX.PublicModule in place of MIVETRO.PublicModule. Because of that, the old array type will no longer be assignable here. I will point the base class at HX.PublicModule.FormBase and build the array from P001.M010.Fields. PopupTypeStyle stays on P001.M030.PopupFormType, because only the Fields type moves.

I could add a using alias or keep a wrapper type in M030 to soften the change. But the sibling forms in M010, M020 and M090 take the same approach: they fully qualify the name inline. Keeping this form consistent with them is simpler. The mappings have to stay exactly as they are, including OldPrice←Price, and the permission-gated blank-sheet logic nearby should not change. Other files that reference MIVETRO, or that build M030.Fields arrays, still need a look. A check should confirm that picking a goods group fills all five columns as it did before.